Some doc comments in Scenes still talk about "the first commit" and about "match jobs". That history no longer explains anything to a reader, and Pitch is now reached by the example and the tests. The comments should describe the code as it stands today.

The summary on RegisterPrefabs says that menus whose scripts are "not in the first commit" become blank placeholders carrying the tag the scripts look for. The Pitch summary says it holds objects "for the match jobs to reach". Both phrasings lean on project history, and the second names consumers that no longer match who uses Pitch. Today those are the example program and the tests. The program's comment about the kick-off has the same "first commit" wording, so I'm rewording it along with these.

I'll keep the meaning and only drop the history. "Not in the first commit" becomes "not here", and the Pitch comment names the example and the tests. I'm not touching behaviour, so prefab registration, the tags and the Pitch fields stay as they are. Since only comments change, no test needs updating. Before settling on "the tests", I should still check that they do reach into Pitch.